The helper in the Klasy utilities that returns the Common Files path is misspelled as ZwrocSicezkeDoCommonFiles. "Sicezke" should be "Sciezke" (Polish for "path"). The typo makes the method hard to find and read. It should be renamed to the correct spelling, and everything that calls it should keep working.

The static helper in the Klasy namespace builds the Common Files path. Its doc comment says it returns an empty string when the expected variable is not set. The name transposes letters, "Sicezke" instead of "Sciezke". One caller is the click handler on each "pobierz_" button in the launcher form. That handler combines the returned path with Globals.smallDownloaderEXE and starts the process with the quoted Pole(program) value. I am renaming the method to ZwrocSciezkeDoCommonFiles. Its body and behaviour stay as they are, including the empty-string return.

A plain rename is the right fix. Adding a second, correctly spelled method that forwards to the old one would keep the typo alive. Since this is a public static member, every call site has to change together, or the build breaks. I still need to search the whole project for other uses of the old name beyond this form. Nothing about the logic changes, so no new test is needed. A clean compile is the check that no caller was missed.